The trips schedule control does not compile, so the graphic-elements library cannot be built or used. The event delegate types are declared more than once across the partial class files, and two of the copies of the node-name-moved delegate even have different signatures. The control also relies on two labels that are never declared: the one that follows the mouse showing node and time, and the one in the hours header. Its schedule-control type enum does not resolve from the Trips namespace. I want the control to build again with its public events, their meaning and its behaviour unchanged.

Right now the trips control class opens its delegates-and-events region with about thirty nested delegate declarations, from TripDoubleClickDelegate through ElementDeselectAllDelegate, and then declares events such as OnTripDoubleClick and OnPassingTimeDragCompleted of those types. Another partial file in the same namespace declares its own NodeNameShowHiddenDelegate, NodeNameDeleteDelegate and NodeNameMovedDelegate. That second NodeNameMovedDelegate takes (oldIndex, newIndex, nodeDomainId), while the one here takes (nodeId, layerID, nodeHeight). Two nested types with the same name in one class cannot coexist, and the conflicting signatures mean this is more than a harmless duplicate. The duty control has the same pattern with its WorkBlock* delegates.

My plan is to delete all the nested declarations here and keep every event line as it is, so each event refers to a delegate type declared once at namespace level. I considered keeping this file's copies and deleting the partial file's copies instead. That would leave the types nested, and every outside subscriber would have to qualify them through the class. One shared declaration is simpler, and the duty control can follow the same approach. For NodeNameMovedDelegate I still have to look at the callers and the handlers to decide which signature is right. Picking one without checking could quietly swap a layer id and a height. The partial file's command handlers call through the short names ld and le, which are unclear. They should call OnNodeNameShowHiddenDelegate and OnNodeNameDeleteDelegate directly, keeping the null checks in place.

The two labels, LblCurrentPositionInfo and LblUpperRight, are used but never declared. Nothing suggests they come from XAML, so they will be private Label fields, with a comment saying both are created when the elements are inserted. Code that reads them before insertion probably needs a null check. I will look at each use rather than assume the creation order. In the constructor, ScheduleControlTypes does not resolve from the Trips namespace, so I will qualify it as Duties.ScheduleControlTypes.Trips. I also need to check that no second enum of that name exists that would make the qualified name ambiguous or point to the wrong type.

Other things have to move at the same time. The duty control's delegates need to live at namespace level too, and its work block creation callback is probably now raised with a duty id plus integer start and end times, so the declaration has to match that call. Its scheduleControl field is being dropped from the connector file, so the field still has to be declared exactly once somewhere the connector can reach. Any subscribers outside these classes that qualify delegate names through the class will also need updating.

For testing, the first requirement is that the solution compiles. After that I want a test that constructs the trips control and checks that its schedule control type is Trips. Another should attach a handler to a node-name event, trigger the show-hidden command with parameter -1, and check that the handler receives -1. A third should confirm that the position label updates on mouse move once the elements are inserted.